The client business layer no longer builds after the model enums were renamed. For example, the attachment type is now `AttachmentType.FullText`, and the old `SearchOfficialData` namespace is gone. This file needs to compile against the current model again, with full-text attachment handling working as before.

The attachment loop checks `attachmentItem.Type == AttachmentType.Fulltext`, and when it matches it builds a `FileInfo` from `bibliography.LocalFulltext`. The model's enum member is now spelled `FullText`, so this comparison no longer resolves. The file also still imports `EvleVo.KMS.Clients.SearchOfficialData`, a namespace the sibling business files are dropping as well. I'll rename the enum reference and remove the stale using. I won't add an alias or a compatibility shim, because the other files follow the same pattern (`MatchMode.Equals`, `ChangeOperationType.Insert`).

Before removing the using, I'll check that nothing else in this file relies on a type from `SearchOfficialData`. The rename is only correct if `FullText` has the same meaning and underlying value as the old `Fulltext`. Otherwise, stored attachment types could be read differently, so I'll confirm that in the enum definition. A test should feed in a full-text attachment and check that the branch taking the `LocalFulltext` extension still runs, while other attachment types skip it.